The RFCOMM-style send path and the FCS helper in this layer hold values in temporary locals and then return them on the next line. This adds noise without any purpose. Tidy these spots so the code reads directly, with behaviour unchanged. This is part of a broader cleanup of redundant casts and unused temporaries across the Bluetooth layers and test programs.

In both branches of the send routine, the credits-packet branch and the regular frame branch, the code stores the value from iL2CAP.SendData(item.SourceChannelID, sendmessage) in a local named result and returns it right away. The FCS helper computes the ones' complement as 0xFF minus runningValue. It writes that back into runningValue and then returns the variable. Neither local is used for anything else, so each pair can become a single return of the expression. The caller still gets the same int from SendData, and FCS still returns the same byte. The (byte) cast stays because subtracting from 0xFF produces an int.

This is purely a readability change, so there is no edge case to handle. The one thing to confirm is that the header-byte copy still happens before the send, which it does, since payload.CopyTo stays ahead of the return. Existing tests over frame encoding and FCS values should pass unchanged. A useful pin is a known header sequence whose FCS byte is fixed, plus a check that SendData's return code reaches the caller.